The installer tests wait for the UI with their own hand-written loops that spin on Application.DoEvents until a condition holds or 30 seconds pass. This duplicates the waiting helper the GUI jobs tests already have and keeps a CPU core busy for the whole wait. The installer tests should use the same shared wait, keeping their 30-second limit.

Two installer tests pump messages in a tight loop with no pause. One waits for panel.ConnectionMessage.Text to become non-empty. The other waits for wizard.CurrentPanel to become an InstallError. Both stop after 30 seconds, then assert. GuiJobsTests.WaitFor already does the same job better: it checks the condition, pumps with WinForms.DoEvents and sleeps 20 ms between checks. It is Private, though, and fixed at 10 seconds, so I can't call it from here as it is. I'll make it Friend and add an optional seconds parameter that defaults to 10, so the existing GuiJobsTests callers behave the same. Writing a second helper in the installer tests would just repeat the duplication.

Both installer calls pass 30 to keep their current limit, since connecting and installing can take longer than a GUI job. The conditions stay the same as the old loop conditions, just negated as predicates. The assertions after each wait stay as they are, so a timeout still fails with a clear expected-versus-actual message rather than hanging.